The Svcutil-generated FedEx Ship client can only be extended by editing the generated file. That means hand-written additions get lost on every regeneration. The same problem exists for the Track and Estafeta label clients. The Ship client needs to accept additional members from separate source files so that custom code survives when the proxies are regenerated.

Today ShipPortTypeClient is declared as a plain public class deriving from ClientBase<ShipPortType>. Its explicit interface implementations, such as ShipPortType.processTagAsync, forward straight to base.Channel. Because the class is not partial, any helper members we want, for example wrapper methods or constructors that take a Binding and an EndpointAddress, would have to go into this generated file. A later Svcutil run would overwrite them. The same applies to TrackPortTypeClient and EstafetaLabelClient, and the new rate client is already written as partial.

The fix is to mark the class partial and put the custom code in a companion file. Subclassing is the alternative, but it would force callers to use a different type name. With partial, the Svcutil attributes and the existing generated members stay as they are. The companion declarations must sit in the same BelreNo.wsFedexShip namespace, must not repeat conflicting modifiers or base types, and must not duplicate members the generated half already defines. That includes constructors, which are probably worth checking. A build that compiles both halves together, plus a quick call through a companion-file method, should confirm the pieces merge.